The player character built by the host's Spidy setup cannot take damage or die. Hits do nothing, and there is no life total to run down. Spidy should be able to get hurt, lose life, die and respawn at checkpoints. A freshly built Spidy should start with 100 life points.

Today the Spidy factory builds the player object with a fixed set of components: rigidbody, capsule collider, audio, animation, SpidyController, SpiderWebController, PowerUpController, LaserSight and SpidyAnimation. It then wires the controller to its web controller and the spawn point manager. None of those pieces handles damage, and the controller is never given a starting life total. A hazard therefore has nothing to act on, and death and respawn cannot happen in a built level. The fix is to attach a SpidyDamage component next to the others in the same Scenes.Obj call and to set spidy.CurrentLifePoints to 100 during wiring, so the host owns the starting value the way it owns the movement numbers. I still need to check how SpidyDamage finds the controller. It probably uses GetComponent on the same object, which works because both sit on one GameObject.

A test should pin down the starting value. After a hard fall that only stuns Spidy, CurrentLifePoints should still read 100, so being stunned must not count as damage. Separate tests should check that taking damage lowers the life points and that reaching zero respawns Spidy at the spawnPointsManager checkpoint. Whether respawning resets life to 100 or to some other value needs a look in SpidyController.